Two test files each repeat the same block: they look up the "gameOver" storyboard on the page, check that it has begun, and compare its animation targets with the expected winning stones. That duplication is noisy and easy to get wrong. I want a single shared phone-test helper for checking the game-over flash and for getting at the storyboard.

Right now each game-over test casts phone.Page.FindName("gameOver") to a Storyboard and asserts IsBegun. It then compares the expected stone images with the value of Storyboard.TargetProperty on each child, with both sides ordered by GetHashCode. Ordering both sides makes the comparison independent of sequence. Another test only casts the storyboard to check that IsBegun is false after an undo tap. Because this logic is scattered, every caller has to import System.Windows.Media.Animation and repeat the cast.

The phone test fixture already wraps page access, with Named, Tap, IsOpen and GoBack, so it is the natural home for this. I'll give it a GameOver property that does the lookup. I'll also add an AssertFlashing method that takes an IEnumerable<Image> of stones and keeps the same ordered comparison, which needs Xunit and the Animation namespace there. Callers will just pass their stone selection, and the negative check will use GameOver.IsBegun. Once nothing else uses them, the Animation usings in the test files can go.